The sync test that checks imported users selects every cf_users row whose lfds_sid is non-null. If the test database already holds other users with an lfds_sid, the expected "ann", "bob" list breaks. The assertion should only see the users this import created.

Right now the test queries cf_users with lfds_sid != null, orders by sid, and expects exactly the usernames "ann" and "bob". It then checks users[1].email and that every user is an activated participant. The filter is too loose. Any other row in the shared test database that carries an lfds_sid would join the list. That would shift the indexes and fail the username and email asserts, and it has nothing to do with the sync logic. The fix is to select only rows whose lfds_sid starts with "S-LFDS-".

That prefix is probably what the test's fake LFDS source gives its users. I still need to confirm it against the fixture data. Filtering on those sids, rather than on usernames, keeps the test honest about which users the import touched. A null lfds_sid also drops out, because StartsWith gives no match for it in the translated query. The Total/Added/Updated report assert is not affected. The username, email and activation checks stay as they are, but now they run only on the imported set.